Three xUnit tests in Game.Tests still carry a "_Slip_" marker in their method names: the L15 touch-down zone test, the L16 disable-GameObject test and the L21 leading-space camel-case test. The names should read like the rest of the suite, so test listings stay consistent and describe only the behaviour each test checks.

Right now L15_Slip_ATouchDownGoesToTheZoneWhereThisTouchStarts, L16_Slip_DisableGameObjectModesDeactivateTheObjectAndRecursivelyItsChildren and L21_Slip_ALeadingSpaceStillGivesALowerCaseFirstWord stand out because of the "Slip" infix. What it originally meant is unclear. In these three names it carries nothing about the behaviour under test, so I'm dropping it and keeping the level prefix and the descriptive part. The bodies stay as they are: the swipe in L15, the TriggerMessage and child Transform setup in L16, and the assertion that " big red box".ToCamelCase() gives "bigRedBox" in L21.

These are [Fact] methods discovered by reflection, so renaming them does not affect how they run. Anything that filters tests by the old names, such as CI filters, probably needs a look, and so does any other test elsewhere that still uses the infix. No new test is needed. The existing assertions keep pinning the behaviour, and the tests should pass unchanged under their new names.